Many places that clone prefabs still cast the result of Instantiate to GameObject, with "as GameObject" or a "(GameObject)" cast. This is noise, because the generic overload already returns the field's type. The instantiation code across the Stage UI should drop these casts, with cloning behaviour unchanged.

Here the release info popup is cloned twice: once for the requirement, reward and exchange content, and once for the voice download popup. Each clone goes through GameObject.Instantiate(_releaseInfoPopup) as GameObject. If _releaseInfoPopup is declared as a GameObject, which the code probably does, the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the "as" cast a no-op. The risk is that it later hides a null from a wrong type rather than a compile error. I am removing the cast and leaving the call itself alone. I am not rewriting these sites into a shared helper, because that would be a larger change than this cleanup needs.

The same pattern appears in many other Stage files, including card grids, navi characters, plates and switch buttons, plus CharaViewer3D. They all get the same treatment so the codebase stays consistent. Each site needs a check that the source field really is a GameObject, or a .gameObject expression. If one is a Component, dropping the cast would change the return type and the code would not compile. That is exactly the check I want. No runtime behaviour changes. A build with no new errors, plus a quick check that both popups still open and parent correctly, is enough.